GetPrinters breaks when the server's printer list has fewer than 499 rows: indexing past the end throws, the exception lands in the catch, and the printer list is lost. It also ignores any rows beyond 499. GetPrinters should scan exactly the rows the server actually returns.

Right now the loop that fills iPrinterList runs iIndexPointer up to MAX_PRINTER_COUNT, a fixed 499, whatever size m_strPrinterList really is. The comment admits that a shorter list makes the index throw and be reported through the catch. So a normal small printer list becomes an error path. A list with more than 499 rows is silently cut short. The fix is to bound the loop by m_strPrinterList.GetUpperBound(0) + 1, the row count of the two-dimensional array. I'd rather do that than raise the constant or catch the index error, because the array already knows its own size. I'll keep MAX_PRINTER_COUNT, since something else may still use it, and reword its doc comment so it no longer claims to drive the scan.

The null/empty check on PRINT_NUMBER still filters out blank rows. iPrinterList is sized by iValidPrinters, so that count must match the rows that pass the filter. I'll want to check how iValidPrinters is computed. A test should cover a list of just a few rows and one with more than 499 rows. It should check that no exception is thrown and every valid printer is returned.